Level patterns do not round-trip on machines whose system locale uses a comma as the decimal separator, as French settings do. Object positions, scales and other float parameters are saved and loaded through culture-sensitive conversions. The same float can therefore be written as "1,5" on one machine and read as "1.5" on another, which either fails to parse or gives the wrong value. Saved parameter strings should be written and read the same way whatever the user's locale, so that patterns authored on one machine load identically on any other.

In this class, SaveParameters stores the x, y and z of pterodactileTriggerTransform.localPosition by calling float.ToString() with no arguments. The matching load path rebuilds the vector with float.Parse on each string, also with no arguments. Both calls follow the current thread culture. A machine set to a comma-decimal locale writes "0,5", and a machine set to a dot-decimal locale then misreads that string or throws. The reverse case fails the same way. The saved data is meant to be portable, so the culture of the machine that happens to run the code must not decide its format.

The fix I prefer is to pass CultureInfo.InvariantCulture on both sides, to ToString and to float.Parse, and to add the System.Globalization import. One alternative is to set the thread culture globally at startup. That hides the problem, but it also changes how numbers are shown to the user elsewhere, and the behaviour then hangs on startup order. Being explicit at each call is local and easy to grep. The same pattern appears in NonConfigurablePatternElementsGroup, TutorialPart, TRex and probably other PoolableObject subclasses, so I apply the same edit to each one's save and load methods, including scale, Euler angles and plain scalars such as speedPoursuiteRelativeToMax.

One edge case is data already saved under a comma locale. The invariant parse will not read "1,5" correctly, so existing pattern files probably need a look, or a one-off resave. A test should set the thread culture to a comma-decimal culture such as fr-FR and save a non-integer position. It should then check that the saved string uses a dot, and that loading under a different culture gives back the same Vector3.